The lock comments in this resolver code cite an internal defect number and title ("Fix DE00032763 …"), which means nothing to someone reading the code. They should say plainly why the lock is there, so the reason stands without the tracker.

Right now two `lock (this)` blocks carry the same comment. It names a defect ID and quotes its title. One block is the outer lock taken after the first cache check. The other is inside the factory lambda, which takes the lock again on the same thread. The code itself is fine. The comments point at tracking history instead of stating intent, and other files are getting similar tracker references removed too, such as a QR number and a #-ticket marker. I'll reword both comments to say the lock exists so that concurrent loads of cached ODX file resources of the same class in one model do not fail. That keeps the meaning and drops the ID.

The nearby comments about the second check under the lock and the re-entrant lambda lock already explain the mechanics, so I'll leave them as they are. Nothing functional changes and the locking is untouched, so no new test is needed. Existing concurrency tests, if there are any, should pass unchanged.